Favourite and played checks match by substring, so an entry like "101#1010" is treated as already present when "1101#1010" is stored. Starring the shorter one does nothing, and removing a favourite can cut text out of longer entries, corrupting the list. Membership, adding and removing should work on whole space-separated entries only.

In the controller, AddFavorite tests favorites.Contains(sceneId + "#" + lexikonID) on the raw string, so any stored entry that merely contains the new key blocks the add. "1101#1010" holds "101#1010", for example. RemoveFavorite runs favorites.Replace(extraItemName, "") over the whole string. That strips the text out of longer entries and leaves stray spaces behind. The list is space-separated, so I'll pad both the list and the key with a space on each side. Then a Contains or Replace only matches a whole entry. On removal I replace with a single space and Trim. I prefer this to splitting into an array and rejoining because it stays a one-line change in the same style the rest of the code uses. The doc comment that describes the substring behaviour needs rewriting.

The same substring checks appear elsewhere. The project tile's SetPlayed, its favourite colour and its toggle, the free view's AddtoPlayed, and the prefs' AddFavorites/AddPlayed all need the padded form. The prefs loops should also skip empty ids produced by doubled spaces. A test should store "1101#1010", star the entry "101#1010", and expect both entries kept whole.